Cached data outlives the container that owns it. A freshly built plugin container can still see values cached by an earlier one, which breaks isolated test runs and plugin restarts. Each container should start with its own empty cache.

Right now the Autofac setup registers `new CachingService()` as the `IAppCache` singleton. As far as I know, LazyCache's parameterless constructor falls back to a shared, statically held default provider. If so, every container built in the same process reads and writes the same underlying memory cache. The new check-in tests build a new plugin host per test, and several of them reshape the SailPlay store data. A cached user lookup or configuration from one test would then likely leak into the next and give stale results.

I'll construct the service over a dedicated `MemoryCacheProvider` wrapping a new `MemoryCache` with default `MemoryCacheOptions`. This ties the cache's lifetime to the registration rather than to the process. I'm not changing cache durations or callers. A test should pin down that two hosts built one after another don't share cached values.